The client code 1000, which marks our own internal company, is written as a bare literal in many business rules, including the development-only check for unmapped fields in the user rules. Replace these magic numbers with one named reference so the meaning is clear and the value lives in one place.

In the user rules, when `propriedadeClasse` is null, the code throws a `RegraDeNegocioException` saying the field is not mapped. It does this only if `_db.SessionUser.CodigoCliente == 1000`, which is the development-only path. The same literal 1000 shows up across boleto integration, bank reconciliation import, NCM and tax classification sync, the WhatsApp provider and Hangfire tasks. Most copies carry their own comment explaining what 1000 means. That duplication is the real problem: a bare number hides that it stands for our own company, EmpresaJalvoTro.

I'll compare against `(int)EnumCodigoClienteFixo.EmpresaJalvoTro`. The enum is in the `Financeiro.FinanceiroDRE` namespace, so each touched file needs that `using`. Living under DRE is an odd home for a general client identity, but it keeps the change small. Behaviour has to stay identical, which depends on the enum member equalling 1000; it is probably worth a test. I should also search the remaining files for stray `1000` checks on `CodigoCliente`.